The POS service has three robustness problems. An outer exception handler swallows errors and leaves no trace. A terminal reply without a params object crashes response parsing. The terminal-info probe leaves its TCP connection and stream open. Failures need to be visible in logs, replies missing params need to be tolerated, and sockets must not leak.

Right now the outer catch that binds ex_out only sets result to false, so whatever went wrong disappears. I'll log it with Log.Fatal before returning false, and the return value stays the same. In the response parsing, JsonConvert deserializes into RootObject and then calls ContainsKey on @params straight away. When the terminal's JSON has no params, that property is probably null and the call throws. Putting a null check at each lookup would get ugly, so I'd rather make @params an empty dictionary right after deserializing with ??=. Then "msgType not found" is handled by the existing branch. The terminal-side parser in the other file gets the same default.

The GetTerminalInfo probe creates a TcpClient and a stream and never closes either. Declaring both with using makes sure they are disposed on every path, including when an exception is thrown. Tests should check that a reply without params parses without an exception, and that repeated probes don't pile up open connections.